After a successful Dianjing login, the account object holds the session cookies Q and T but not the user id the passport returns. Account-detail lookups such as GetAccountDetail then cannot identify the user. Logged-in accounts should carry their passport user id so detail fetching works.

Today, when the passport login succeeds, the service copies ret["user"]["q"] and ret["user"]["t"] into account.Q and account.T and stops there. The passport response also carries a qid, but nothing keeps it. Code that later needs the account's id, probably the detail read behind LoginByDianjingUser, is left with an unset UserId. The fix is to read qid in the same block with Convert.ToInt64 and store it in account.UserId. I am not adding a separate lookup, since the login response already has the value. This assumes qid is always present and numeric on success, which I still need to confirm against the passport contract.

The existing login test already fetches the salt code via GetSaltCode. I will extend it: assign the salt to signedIn.SaltCode, call GetAccountDetail, and assert that the call returns errno 0. That ties qid to a working detail lookup. The fake passport in the test fixture probably needs to return a qid, and the fake detail endpoint probably needs to accept it. Both still need a look.